The main window's code refers to the contacts list under more than one name, and its state is scattered across its parts. That makes it hard to tell which field is the real list and easy to update one name while another is left stale. I want every part of the window to reach the contacts list through one agreed name backed by one field. Filtering, star-drop rank changes and the add-contact panel placement must keep working exactly as they do now.

In this part of the main form, three places use pnlContacts. The filter text handler calls ApplyFilter on it. The star drop handler calls itemFindById, lowers Rank by one, then calls itemAddOrUpdate and SortItems before updateContactWebApi. The contact count handler moves pnlAddContact into pnlContacts.Li once the count is above zero and the panel is not already there. The window's state is being gathered into one place where each object lives in a single field, and the contacts list display is probably held there as contactsDisplay, typed through the ContactsDisplay alias of ContactsListDisplay.

I could keep pnlContacts as a thin property over that field, the way the AppCenter aliases are handled. These call sites, though, belong to the window itself, so I point them at contactsDisplay directly rather than add another name for the same list. The calls and their order stay as they are. A null result from itemFindById still means no rank change, no re-sort and no web update. The Parent != Li check still keeps the add-contact panel from being moved again on later count changes.

Any other part of the form, including designer code, that still uses pnlContacts needs a look. The old name has to go away everywhere or be kept deliberately as an alias. Tests should pin that typing in the filter box filters the list, and that one star drop lowers Rank by exactly one and re-sorts before the update is sent. They should also check that the add-contact panel lands in the list's Li when the count turns positive and is not moved again after that.